The vector structs used by the waypoint, entry and item helpers have opaque names (`std.du`, `std.acr`, `aev`), so tests and helper signatures give no hint of what they hold. They should carry descriptive names, and tests and signatures should stay consistent with them.

Right now the containers test builds a waypoint vector as `std.du` and an entry vector as `std.acr`, filling First, Last and End by hand. It then passes them to `Module7.TidyWaypointVector` and `Module7.TidyEntryVector`. The Module7 helpers take the same opaque pointer types, including `MoveWaypointRange`, `DestroyWaypointRange`, `OrphanWaypointRange`, `WaypointVectorMaxSize`, `BeginOfEntryVector`, `DestroyEntryRange` and `EntryVectorMaxSize`. The item helpers use `aev` in the same way. The method names already say what these structs are, but the types don't. Renaming them to `std.WaypointVector`, `std.EntryVector` and `ItemVector` makes the signatures read correctly.

This is a pure rename: layout and fields stay the same. Every signature that mentions the old names has to change along with the struct declarations, and so do the host tests that cast `InsertItem` and `ReleaseItems` to function pointers. Other types such as `acg`, `aci`, `acm` and `acp` keep their names for now. The existing assertions stay unchanged: tidying nulls the pointers and the range moves return the expected end. Because of that, a clean compile plus passing tests shows the rename is complete.